Paging through a top leaderboard on the Wii U always returns the first ranks. Asking for the next page shows the same rows again. The request should start at the rank the caller asks for, so players can scroll past the top entries.

When WiiULeaderboardUI builds the ranking request, it sets the category, the mode, the length and the order. It never sets an offset. The Load methods take a `next` argument, the 1-based rank a page starts at, but it is dropped before the request is built. So every top list starts at rank 1. I'll have the base manager keep that value in a protected `mNext` field that defaults to 1, with each Load method assigning it. The UI then passes `m_GetOffset` as a zero-based string. The plugin field looks string-typed, like `m_GetCategory`.

`next` is a uint, so I guard against 0 so the subtraction can't wrap around, and map 0 to offset 0. A near list ignores the offset, so sending it there is harmless. A test should seed more players than one page holds, load with `next` past 1, and check that the first row shown is that rank, not rank 1.